Two gaps remain in the Excel add-in tests. One gap is restart with auto-connect turned on. If the last project needs a password, the user should get the login prompt. Once they answer it, the same project should be active and connected, with no second trip through the connect dialog. The other gap is a debug print in place of real checks for a report that returns no data.

Right now the test that runs "Product Returns" into the grid only prints a DEBUG line to the console. That line shows the dialog messages and each worksheet's row count, and it asserts nothing. I'll turn it into two checks. One is that a message containing "'Product Returns' returned no data" is shown. The other is that the "Product Returns" sheet holds exactly 2 rows, which is probably the header layout with no data under it. That count should be confirmed by looking at what the add-in writes for an empty result. It relies on the existing Rows and Sheet helpers.

For auto-connect, the test starts from the same state every time. The first host browses as usual, which saves the project, and then sets ConfigOptions.AutoConnectLastProject. A fresh Excel is then started with AddInHost.StartExcel rather than Load, so the settings folder is not reset and the saved connection stays. The office button is clicked, and the LoginDialog it brings up is answered with the password. The test then asserts four things. The LoginDialog appears. ConnectDialog shows exactly once overall, which means only the first browse and no fallback on the second start. The active project is "Sales Analysis". The project is connected. A likely failure mode is the login succeeding but the add-in still opening the connect dialog. The count pins that down. Whether the current reconnect path does this correctly probably still needs a look.